The views no longer build cleanly against Xamarin.Forms 5. GiveARecognitionView, like several other pages, has a second initialisation path that loads its XAML at runtime and looks up every named element by string. This duplicates the view's hand-kept InitializeComponent and can quietly drift from it. Its list row template also binds through string-path shortcuts that the build may not resolve. The pages should build and initialise through one path only, and the row bindings to Name and HasSearchResults should behave as they do now.

GiveARecognitionView has a private __InitComponentRuntime. It calls LoadFromXaml on the page and then fills eleven fields through FindByName: vwGiveRecognition, ModalHeader, scrollView, SearchBar, lvSearchResults, profileImage, SelectedEmployee, slRecognition, frmNote, recognitionComment and btnGiveRecognition. The page also has a hand-written nested class, xr, that builds the search suggestion rows in code. Those rows set dynamic styles and bind Label.TextProperty to "Name" and VisualElement.IsVisibleProperty to "HasSearchResults" through the SetBinding overload that takes a path string.

The trouble is that there are two ways to initialise the page. The runtime path repeats the element names and types as string literals, so if the XAML or the hand-kept InitializeComponent changes, this copy can drift and nothing flags it until a lookup returns null at runtime. I remove it rather than fix it up. That is the same choice I'm making for PayDetailsView and AcknowledgeOrSignView. For other views I'm declaring the named fields in small partial class files so the hand-kept InitializeComponent has something to assign. Before I delete it I still need to confirm that nothing in this page calls __InitComponentRuntime and that its fields are declared and assigned somewhere else. Otherwise the removal breaks the build, or it leaves fields null that the code-behind reads.

For the bindings, I pass an explicit Binding built from the path instead of using the string overload. The string overload is an extension method, and this file writes every Xamarin.Forms type fully qualified, so the extension probably doesn't resolve without a using directive. Building the Binding directly avoids that and behaves the same: the default mode, the path resolved against the row's BindingContext, and no converter. I won't add a using directive, because that could pull in names that clash with the file's own types. The HasSearchResults binding still resolves against each row's item, not the page, as the existing comment says, so each item type must keep exposing that property.

Outside this file, FindStyle in PayDetailsView has to stop using IResourcesProvider.IsResourcesCreated, because that is internal in Xamarin.Forms 5, and read VisualElement.Resources directly. One edge case follows from that: reading Resources may create an empty dictionary on a parent that had none. That is harmless for lookup but worth knowing about. A test should open GiveARecognitionView, check that the named elements such as lvSearchResults and btnGiveRecognition are non-null after construction, feed search results, and assert that each row's label shows the item's Name and the separator's visibility follows that item's HasSearchResults.